The code that loads a saved measurement document is hard to follow and does not match how the saving side is organised. The method that reads the measurement's properties has a name that says nothing about what it reads. A parameter is styled like a field. "measurement" is misspelled throughout the chart-info reader. There are leftover constructs: an empty branch, a count compared as a string, and a throwaway temporary. One comment refers vaguely to "the writer shown". I want the reader tidied so its names and structure mirror the writer, with loading behaviour exactly as it is now.

The reader's `ReadFile` takes an `ApplicationContext` named `_appContext`. The underscore prefix makes it look like an instance field next to the real field `_measurement`, and that is misleading in a method that also assigns `_measurement`. The helper it calls is `ReadFacilityXml`. That helper actually reads the speed, user, soldering machine, paste, envelope and board, which, apart from speed, matches what the writer emits in `WriteMeasurementProperties`. The chart-info reader's parameter is spelled `mesurement`, and every assignment inside it repeats the typo.

I'm renaming the helper to `ReadMeasurementPropertiesXml`. On the writing side, the chart-data method becomes `WriteChartInfoXml`, the name helper becomes `CreateNameNode`, and the save path calls its own `WriteMeasurementProperties`. With those names, each reader method lines up with its writer counterpart, and someone tracing an element from save to load can find both halves by name. I'm also dropping the underscore from `appContext` in both methods and correcting `measurement` in `ReadChartInfoXml`. The closing `// ReadFacilityXml()` marker comment needs the new name too, or it will lie.

Renaming is only half of it. The collection reader has an `if (set == null) { } else { ... }` with an empty first branch. Inverting it to `set != null` says the same thing without the dead block. Inside, `set.Count.ToString() == "0"` becomes `set.Count == 0`. For an integer count the two are equivalent, so sets that come back null or empty are still skipped before `RefreshCalculatedValues` is called. In the speed parsing, the `dTemp` temporary adds nothing. Assigning `ConvertInvariant.ToDouble` straight to `speed` behaves the same, because if the conversion throws, nothing is assigned and the catch still applies its fallback. The comment above it says "the writer shown never writes one". That only makes sense to someone with a specific listing open, so I'm naming `MeasurementWriter` instead. I should confirm that the property writer really never emits a speed element before I commit to that wording. From what I can see it writes chart info, user, soldering, paste, envelope and board, and no speed.

I'm deliberately not changing any XPath, element name, parse call or control flow here. The point is that files saved before and after read identically. Renaming the private method and the parameters has no effect outside this class. Even so, I still need a quick search for any reflection or string-based reference to `ReadFacilityXml`, to be sure nothing looks it up by name.

This goes together with similar tidy-ups elsewhere. In the writer, `AddNameNode` and `WriteXMLNodes` get their clearer names. In the export code, `ToDataDable` becomes `ToDataTable` and a redundant decimal initialisation goes away. In `LoggerBlockData`, the literal 16 is replaced by `SettingsUsb.DataBlockSize`, an empty length check is dropped, and `lowbit` is renamed to `highBits`, which is what the masked, shifted value actually is. None of these should change output either.

A test should pin down that a document produced by the writer loads to the same measurement as before. That means checking the user name lands on the context, chart scale, max inner temperature and values per second come through, and the USB device data service is built from the status data. It should also check that a point-set collection with an empty set skips that set rather than adding it. For speed, the test should cover three cases: a missing element leaves 0, a parsable value is taken as-is, and unparsable text still hits the existing catch path.